The group add/remove handler in `DALIInterfaceViewModel` is hard to read. It copies `this` into a local called `dyr`, a name whose meaning is unclear, and then reaches every property and method through that alias. Readers have to check that `dyr` really is the view model itself before they can trust any line. I want the method written against the view model directly, with no alias. Its behaviour must not change: the bus commands, group flags, tree updates, selection changes, dialogs and device recount should all work exactly as they do now.

The method toggles the selected device's membership in a group. If `SelectedNode` is set and its `ShortAddress` is not -1, it parses the group index, looks up the group in `GroupSubpageViewModel.GroupModels`, and checks the group's `Selected` flag to decide between removing and adding. On a failed send it awaits `SendDataFailureAsync` and returns early. Otherwise it updates the group, rebuilds the right part of `DeviceNodes`, may move `SelectedNode`, and shows a dialog on `_MainWindow`. `CalculateDeviceCount` runs at the end. All of this goes through `var dyr = this;`, and the name says nothing about what it holds.

Nothing is broken. The problem is that the indirection costs the reader something and buys nothing. In C#, `this` is fixed for a class instance, so `dyr` is just a second reference to the same object. Writes such as `dyr.SelectedNode = ...` go to the same instance's property. A later read of `dyr.SelectedNode` sees exactly what `this.SelectedNode` would. There is no snapshot and no capture that differs across the `await` points, because the async state machine keeps `this` for the whole method anyway. Swapping every `dyr.` for `this.` therefore changes no behaviour.

I could also drop the qualifier completely and write `SelectedNode` and `DeviceNodes` bare, which is probably the style elsewhere in the class. I'll keep the explicit `this.` for now. It is a one-to-one substitution that is easy to check by eye, and it leaves no doubt that each member belongs to the view model, not to a local such as `node`, `model` or `group`. Restructuring the branches or pulling out the repeated `DeviceNodes.First()` lookups is a separate job and would make the cleanup harder to verify. The comments stay as they are, including the one saying the recount runs even when nothing is selected but not after a failed send, since both still hold.

I need to check that no other reference to `dyr` is left once the declaration goes. A leftover would fail to compile, so the build will catch it. I also need to make sure no lambda relies on the alias. The `First`/`FirstOrDefault` predicates only use `groupId`, `shortAddr` and `anotherGroup`, so they are unaffected. The clone-before-remove order in the remove branch must stay as it is, because the clone is what gets re-parented to the root when no group remains.

The same pass can tidy similar noise elsewhere. That means unused `temp`/`reesult` locals inside empty `SendData` callbacks, a static list field named `_` that should be `_items`, and an unused `tt` list with a vague `cc` variable in the NFC block-reading loop. Each of these should also leave behaviour alone. For example, `GetList` must still return the same list instance.

A test should cover the observable outcomes on both paths. Removing a device from its only group puts an ungrouped clone under the root with parent `GroupID` -1 and selects it. Removing it from one of several groups moves the selection to another group's copy. Adding an ungrouped device creates the group node if it is missing, takes the device out of the root, and selects the new child. A failed send leaves the tree and group flags unchanged and skips `CalculateDeviceCount`. With no selection, only the recount runs. These should pass identically before and after the rename.